When a campaign battle has several win conditions met one after another, the player gets no on-screen notice when an intermediate one is cleared. The next objective just starts quietly. Each met win condition that hands over to the next should be reported so the UI can show it as cleared. Lose conditions and the final win condition should not be reported this way, because those end the battle.

Today both the win and the lose paths go through the private Achieve helper. It sets IsAchieved and then invokes onAchieved, so the callback fires for a lose condition, for the last win condition (just before Finish), and for every intermediate one. For an intermediate condition it also fires before the next condition is released. The battle's OnConditionAchieved handler is meant to show the cleared objective, and it has to locate that objective. The natural way is GetCurrentWinCondition(), taking the entry before it via ConditionIndex - 1, probably the one just met. That only works if the next condition is already released when the callback runs. When the final win or a lose condition is met, there is probably no current win condition at all, so the handler would likely dereference null.

So I'm dropping Achieve. Both paths will set IsAchieved directly, and onAchieved will be invoked only in the win branch, after WinConditions[next].IsReleased is set, and only when a next condition exists. The final win still goes to Finish(true…) and a lose still goes to Finish(false…) with no callback. I'm keeping the null check on onAchieved. The class summary needs a note that met win conditions are reported. Tests should check three things. Meeting an intermediate win condition fires the callback exactly once, with the next condition already released. Meeting the last one finishes without a callback. Meeting a lose condition fires no callback.